The scheduler server no longer builds against the current common scheduler library. The task list operation kinds, the task compatibility value and the task engine logger's signature have all changed there, and the server still uses the old forms. It also carries an unused product info reference. Separately, the instruments endpoint does not serve the scheduled diagnostic task operations that clients now expect: setting, getting, removing and moving scheduled diagnostic tasks. The server should compile again, keep writing the same audit trail entries, and answer the four diagnostic task requests with a success flag and the affected task information.

Today the server writes task list audit entries with TaskListOperationType values named as verbs: Add, Disable, Enable, Delete and Update. It also reports its supported task format as TaskCompatibility.NewCompatibilityLedgerFile. The host notifications call TaskEngineLogger.LogInfo and LogWarn with only a message. The common library has moved on to past-tense operation kinds (Created, Disabled, Enabled, Deleted, Updated) and a V1 compatibility value. Its logger calls also take a flag, which in NotifyHostClosing matches the method's unitTest parameter. The using of Brimerel.Chromeleon.ProductInfo is dead and should go. None of these adjustments change what gets logged. The audit event names, such as "TaskCreated" and "TaskListEntryAdded", and the messages stay exactly as they are.

For the logger flag, NotifyHostClosing already receives unitTest, so I pass it through to both of its log calls. NotifyHostOpening, NotifyHostClosed and NotifyHostFaulted take no such parameter. These events can arrive outside a service call, where no host is resolved, so I pass false for them. I am not trying to look up a host or the engine's IsInTestMode just for logging. Doing so would bring back the very case the existing comment warns about.

The larger gap is the instruments endpoint. The contract probably declares SetScheduledDiagnosticTask, GetScheduledDiagnosticTasks, RemoveScheduledDiagnosticTasks and MoveScheduledDiagnosticTasks, and the server has no implementation for them. The engine side is reached through InstrumentsTaskEngine. The surrounding operations, CleanupXVault for example, all follow one shape. They start a log info with AddStartDateTimeToLogInfo, build the response, and catch FaultException<CmSchedulerServiceFault>. In that catch they call LogEndRequestAndFaultException and rethrow, so the fault reaches the client as a SOAP fault rather than a response. On success they call CloseLogInfoAndLogIt and wrap the response in an XmlSerializationAdapter.

Copying that block four times would be noisy. I will write one private helper that takes the method name and an action filling a fresh DiagnosticTaskResponse. Each operation passes MethodBase.GetCurrentMethod().Name itself, so the log still names the public operation and not the helper. I am not folding the existing operations into this helper. Their response types differ, and reshaping them is not part of this work.

The edge cases sit in the individual lambdas. For Set, the engine returns null when it does not accept the task. Succeeded is then false, and the task is only added to DiagnosticTaskInfo on success. Get appends whatever the engine returns, possibly nothing, and reports success. Remove reports success unless the engine faults. Move takes its result straight from the engine's boolean. As in the other operations, only the scheduler fault is caught. Any other exception escapes without the end-of-request log, which matches the existing pattern rather than widening it.

Beyond this file, the namespace of the generated resources and the new host classes need to line up under Mivotor.Chromeleon.AdminServices.Scheduler. The contract and the engine's diagnostic methods need a look to confirm their exact signatures.

Tests should cover several things. Set with an accepted task returns Succeeded with that task in the list, and a rejected one returns false with an empty list. Get returns the engine's tasks, and Move mirrors the engine's result. A CmSchedulerServiceFault from the engine is rethrown instead of being returned as a response. The task list audit entries now carry the past-tense operation kinds.